In the splash screen coroutine, the instantiated fade prefab sits in a local named `tmp`, and similar throwaway names appear in other scripts. The name says nothing about what the object is. It should get a descriptive name so the sequence reads clearly, with no change to runtime behaviour.

When `fadeOut` is set, SplashScreen's coroutine waits one second and instantiates the "Fade" resource at z -2. It stores the result in `tmp` and clears `destroyObject` on its `fade` component. It then waits again and instantiates "Menu/MenuClose". The only problem is readability. `tmp` hides that this object is the fade overlay, which is the thing whose lifetime is being adjusted. I'm renaming it `fadeObject`. That matches the name I'm using for the same pattern in VideoPlayBtn, and MapPlayer's `tmp` becomes `levelButton`, so the scripts stay consistent.

This is a pure local rename inside a single scope. The `as GameObject` cast, the position, the waits and the property assignment stay exactly as they are. No other code can reference a local variable, so nothing else has to change. There is no new behaviour for a test to check. The only thing to confirm is that the scene still compiles and the splash fades as before.